Editing or cloning a sheet in Revit can fail when it contains schedules or viewports. The code replaces schedule instances and viewports on the same sheet it is still iterating over, which can break the loop. A schedule with no new view to place also causes a crash. Both cases should complete without errors.

In the schedule routine, I walk a FilteredElementCollector that is scoped to the source sheet and filtered to ScheduleSheetInstance. For the first matching view model I call ScheduleSheetInstance.Create on the target sheet. In edit mode the target is the same sheet, so the old instance is then deleted. That means I add and delete elements while the live collector is still being enumerated, and Revit probably rejects that or leaves the iterator invalid. The viewport routine on `sheet.Id` has the same shape. The simplest fix is to call ToElements() first, so the loop runs over a fixed list. Collecting ids with ToElementIds() would also work, but the loop bodies already cast the element directly, so ToElements() needs the least change.

There is a second problem. A view model can be matched while its NewView is still null, for example when no replacement schedule was made. Then `ssViewModel.NewView.Id` throws. I will skip those entries with `continue`, which leaves the original instance where it is. A test should edit a sheet that has several schedules and viewports and check that every one is replaced, and that an entry with a null NewView leaves its schedule untouched.